In confidential-client mode, asking for a token only works when an account is already in the MSAL cache. Without one, the window just shows "No account or login hint was passed to the AcquireTokenSilent call.", so a confidential app with a client secret can never get its own token. It should fall back to requesting an app token with the secret, and show any failure from that request in the window. The window tests need to keep covering this path without reaching a real sign-in service, and they must stay reliable when several tests run one after another.

Today the confidential branch calls GetAccountsAsync and then AcquireTokenSilent with the first account, or none. With an empty cache MSAL throws MsalUiRequiredException, and the form shows that message. The first test case depends on this: it selects the confidential radio button, fills in a client id, secret and scope, and expects exactly that "No account or login hint…" text. When I catch MsalUiRequiredException and call AcquireTokenForClient with the same scope, that expectation stops holding. The app now makes a real HTTP request to the authority, and the test would depend on the network and on whatever the server says.

To keep the test deterministic, I point the instance field at this machine. I bind a TcpListener on the loopback address with port 0, read the port the system picked, stop the listener, and type "https://localhost:{port}/" into `_instance` before the other fields. Nothing listens there, so the token request should fail with a refused connection, and the expected text for the confidential case becomes "Connection refused". One edge case remains: between Stop and the request, some other process could take that port. The window is tiny and I accept it. I still need to check that the form's instance text box really is named `_instance` and that its value reaches the MSAL options. The public case with an empty client id does not change and still expects "No ClientId was specified."

The second problem is threading. `Uruchom` currently starts a new STA background thread for every test, runs the program's entry point on it, and joins it afterwards. Until now the confidential call failed before any real asynchronous wait. With a socket connect in between, the continuation after the await actually has to be posted back. On Mono it goes to the thread where the window message loop first started. For the second and later tests that thread has already finished, so the continuation would be lost and the test would hang until its timeout.

So I keep a single STA background thread for the whole test class, created in a static constructor, that takes work items from a BlockingCollection of actions and runs them in order. `Uruchom` adds an action that hooks Application.Idle, invokes the entry point and unhooks. Thread.Join no longer tells me when the run is finished, so the action sets a ManualResetEventSlim at the end. The finally block waits on that event with the same one-minute limit the join used. The wait for the idle signal and the Invoke of Close stay as they are.

The tests should pin down two things. A confidential app with no cached account now goes on to request a client token, which shows up as the connection error instead of the silent-call message. And several window tests in a row each finish and close cleanly on the shared thread.